In the partition space-adjust control, two things go wrong. If the first refresh happens before the grid has a width, the reference total size is stored as 0 and never retaken, so block widths never scale properly afterwards. Also, dragging the right splitter leftwards does not stop at the minimum size, so the selected block can shrink below its minimum. The reference width should be taken once a real width is available, and the right splitter should respect the minimum the same way the left one does.

Right now `RefreshView` does three things only on its first call, guarded by `_loadCompleted`. It sums `ActualWidth / ColumnDefinitions.Count` over the columns to get `ActualTotalSize`, copies `ActualWidth` into `ActualTotalWidth`, and resets `SelectedItemSize` to 0. The trouble is that the first refresh can happen before layout, while `ActualWidth` is still 0. It can also happen when there are no columns, and then the sum is 0 too. Either way `ActualTotalSize` stays 0 for good. `SpaceAdjustGrid_OnSizeChanged` calls `RefreshView` again, but the flag is already set, so it never retakes the value.

I don't want to move the capture into the size-changed handler or drop the flag. Later widths are meant to scale against a fixed reference, not the live width, because the live width follows the dragged columns. So I'm splitting the logic in two. The `SelectedItemSize` reset stays a one-time step under `_loadCompleted`. The capture of `ActualTotalSize` and `ActualTotalWidth` runs whenever `ActualTotalSize <= 0`. That way the first refresh that sees a real width fixes the reference, and later refreshes leave it alone. With no columns the sum is still 0, so every refresh simply tries again, which does no harm. I also need to update the comment in the size-changed handler so it stops saying the value is set only on the first refresh.

The right splitter has a separate bug. When the change is zero or negative, the shrink test adds `Math.Abs(e.HorizontalChange)` to `SelectedItemSize` before comparing with `SelectedItemMinSize`. So the block is treated as growing, and the minimum check almost always passes. It should subtract instead. Tests should check three things. A refresh at zero width followed by a size change gives a non-zero `ActualTotalSize`. A second size change after that keeps the value. And dragging the right splitter to the left stops at the minimum size.